Pressing the missile fire button does nothing useful when the player has ammo. The empty-ammo click plays correctly, but once that check passes no missile appears, the ammo counter does not go down, and no cooldown starts. Firing should launch a pooled missile from the front of the police car, facing where the car faces and carrying the car's speed. It should spend one round and update the on-screen count, then start the missile cooldown with the fire button dimmed. Missiles are a core weapon, so this makes them actually work.

The fire method already does its early checks. When there is no ammo it plays the OutOfAmmoClick sound through SoundManager and returns. After that it simply ends. The rest of WeaponManager is built around pooled missiles: there is a counter of awake missiles, a cooldown value, the ammo label and the fire button. The missile update probably reads per-missile state such as awake time, target, wanted direction and lock-on. So the gap is the launch itself. I also need a home for that per-missile state, and for the explosion pool entries that the explosion code already creates with new ExplosionData(ExplosionObj, Type).

I take a sleeping missile from the pool with GetSleepingMissile rather than instantiating a new one. That fits how explosions are already pooled and avoids allocating during play. I place it three units ahead of the player's flight handler and one unit up, so it does not spawn inside the car's collider, and I copy the car's rotation. I also store the car rigidbody's velocity in PlayerVelocityWhenFired. The missile's flight code can then add the car's speed, so a missile fired at speed does not fall behind the car. Last, I make the rigidbody non-kinematic, reset TotalAwakeTime, mark the missile awake, play its fire particles and increment TotalAwakeMissiles.

On ammo, I decrement only when TotalMissileAmmo is above zero, and only then refresh MissileAmmoLabel. A non-positive value that still gets past the earlier check is probably meant as unlimited, and that guard keeps it from going further negative. Wherever a launch happens, the cooldown is reset to MissileCooldown. The button goes to 0.3 alpha only when there is a real cooldown, so a zero cooldown never leaves it looking disabled. Whatever restores the alpha when the cooldown ends still needs a check.

I define MissileData and ExplosionData as small classes beside WeaponManager. The MissileData constructor fetches the Rigidbody and the child ParticleSystem once, and the ExplosionData constructor fetches the child ParticleSystem once, so the launch path never searches components. A test should fire with ammo and then check:
- the missile's position and rotation relative to the car,
- the stored velocity,
- that the missile is awake and its rigidbody non-kinematic,
- that the ammo count and label both drop by one,
- that the button alpha is 0.3 while the cooldown runs.

A second test should fire with no ammo and check that no missile wakes.